The test comments across the suite begin with internal work-tracking references such as "job 11.16", "#11.6", "Job 4" or "(#35 item 2)". Outside the tracker those references mean nothing to a reader, and they go stale. The comments should describe each scenario on its own terms, with the wording otherwise unchanged, so the tests stay readable without the tracker.

In the leaderboard test class, the scenario comments start with "job 11.16:" and "job 11.11:". The prose after each prefix already describes the whole scenario: the Weekly and Daily leaderboards in the first, and the Big MTT satellite picker in the second. The prefix adds nothing a reader can use. Sibling test files have the same markers, sometimes as leading prefixes ("#11.9:", "Job 10:") and sometimes as trailing or inline parentheticals ("(#52 item 1, #57 item 1)", "(#42 item 1)"). I want one consistent cleanup across all of them, not just this file.

The way to do it is to delete only the marker and keep the rest of each sentence word for word. I could reword the comments into proper sentences, but that risks changing how a scenario is described, so I'll leave that alone. Where a marker sits mid-comment or at the end, I remove it along with its parentheses and keep the punctuation correct. Where a sentence now starts with the lowercase word that followed "Job 4:", I capitalise it. The change touches comments only, so no test behaviour changes. The check is that the suite still compiles and passes, and that a search for "job " and "#<digit>" in the test comments finds nothing.